The detail list's column-index lookups search this form's column configuration for label IDs. Nothing outside the form instance can read that table, so there is no way to check that the lookups match its rows. It should be readable from the project, including tests.

Today `listConfAry` is a private instance field. It is a 29×6 table whose rows hold item ID, column ID, width, lock, visible and button text. Each row is built from enum `ToString()` calls and string literals only, so it uses no instance state. Code elsewhere walks this table and matches `listConfAry[i, 0]` against `LabelId` values to set `colIdx_A`, `colIdx_Zuban`, `colIdx_BUHIN` and similar indexes. If a key is missing from the table, its index is quietly never set, and that is hard to notice.

I plan to make the table `internal static readonly`, so it can be read without building a form. Being static is safe here because the values do not depend on the instance. `readonly` only stops the field from being reassigned; the array elements can still be changed. Since every instance will now share one array, I still need to check that no code writes into it, such as saving a column width. I also need to check for any `this.listConfAry` reference, because that would stop compiling. A test should check that every `LabelId` used in the index lookups appears in column 0 of some row.